When a reply from the device arrives split across two socket reads, the receive handler loses it. The tail of a frame cut at the end of one read is thrown away, and the next read then does not start on a frame boundary, so its frames are not split out either. Replies go missing and callers see timeouts even though the device answered. Frames split across reads should be put back together, and stray bytes before a frame should not block the rest. Connection close and the liveness check also need to behave correctly.

Today the receive callback copies EndReceiveLen bytes out of Buf into datas and then splits them into frames. Each frame starts with 0xEB, 0xA6 and has a 10-byte header with the payload length in bytes 6..9. The split loop only runs when the first 0xEB sits at index 0. If it sits anywhere later, the code logs an error and the loop never runs, so every frame in that buffer is lost. Inside the loop, a length that is negative or larger than the bytes left ends the split, and those bytes are simply dropped. A frame cut inside its header, with fewer than 10 bytes left, also fails the loop condition and is dropped. TCP does not keep message boundaries, so a large reply or a busy link splits frames this way all the time. After one cut frame, the next read starts mid-frame, hits the "not from the start" branch, and loses that read too.

My fix is to carry the unfinished bytes over. I'll keep a per-connection byte list for the leftover and put it in front of the next read's data before anything else looks at it. I also set EndReceiveLen to the combined length, because the length check before the split uses it. When the loop stops on a valid but truncated length, the rest of data2 goes into the list. After the loop, a leftover of 1 to 9 bytes that still starts on a frame boundary goes in as well. These two cases cannot both fire: the in-loop case needs at least 10 bytes, the after-loop case fewer than 10. For junk before the first 0xEB, I'll remove those bytes and set First to 0 instead of giving up. That way one bad prefix no longer sinks the whole read. A negative length is still dropped rather than kept, since keeping it would block every later read on bytes that can never complete.

Some edge cases remain. If 0xEB is not followed by 0xA6, the loop still just breaks and those bytes are not kept. That is unchanged, and I'm not going to resync past a false 0xEB here. Whether First stays 0 after each frame is taken out depends on the rest of the loop body, which I should check. If it doesn't, the after-loop check won't catch a cut header. The leftover must be cleared on reconnect, because bytes from the old connection would corrupt the first frame on the new one. That goes next to the existing TimeOutData reset.

Two other socket fixes ride along. Close calls Disconnect before Shutdown, which is the wrong order, so I'll shut down first. In IsSocketConnected, Poll with SelectRead returns true both when data is waiting and when the peer has closed. Adding a check that Available is 0 tells those two apart, so pending data is not read as a closed link. How callers treat its result still needs a look.

Tests should feed the handler a single frame in two pieces, cut after the header and also inside it, and expect exactly one frame. They should also cover two frames plus a partial third, a buffer with junk before 0xEB, and a negative length that must not stay in the buffer. Finally, a reconnect should leave the leftover empty.